The time-distribution charts (by day of month, hour of day and month of year) misbehave in two ways. If no data provider has been assigned yet, asking for one of these charts throws right away instead of doing nothing. Worse, when building the hourly or monthly distribution fails in the background, the user never sees the error report, so the chart just stays empty with no explanation. I want these charts to do nothing quietly when there is no data source, and to always show the exception report when computing the distribution fails.

Each chart method reads `_DataProvider.VirtualAccount` on the calling thread, then starts a background task through `Task.Factory.StartNew` with `AppState.CancellationToken`. The task calls the matching `_TimeDistributionEngine` method with `_DataProvider.FilterPositions()` and the `_SpecificSettings` flags. If `_DataProvider` is null, the `VirtualAccount` access throws a NullReferenceException right away, before any task exists. A chart refresh before a provider is attached should simply be a no-op. So I'll add an early return on a null `_DataProvider` at the top of all three methods, placed before `virtualAccount` is read.

The silent failure comes from how the continuations are chained in the hour-of-day and month-of-year methods. The `BindChart` continuation is attached to the computation task with `OnlyOnRanToCompletion`. The `ShowExceptionReport` continuation with `OnlyOnFaulted` is then chained onto that first continuation, not onto the computation. When the computation faults, the bind continuation does not run its body; it ends up canceled. Its own antecedent is then canceled rather than faulted, so the fault handler never runs. The exception stays on the original task unobserved, and `UiFeedbackHost.ShowExceptionReport` is never called. The fix is to keep a reference to the computation task, as `bindingTask` and a new `plotorTask`. Both continuations then hang off it as siblings, each on `uiScheduler` with `CancellationToken.None`. I could look for a single continuation that branches on `IsFaulted`. But the sibling form matches the named-task style the day-of-month method already starts with, and it changes the least. I still need to check that the day-of-month method's continuations further down are wired as siblings too. If they are chained the same broken way, they need the same fix.

There is one trade-off. Under the old chain, an exception thrown inside `BindChart` itself would have faulted the first continuation and reached the fault handler. With sibling continuations, a `BindChart` failure on the UI scheduler is no longer routed to `ShowExceptionReport`. I accept that, because the main case to cover is the engine failing. Still, I should keep it in mind and maybe look at whether `BindChart` guards itself.

A few edge cases stay as they are. If `AppState.CancellationToken` is canceled before the computation starts, the task ends canceled. Then neither the bind continuation nor the fault continuation runs, which is fine for a cancelled refresh. The null check only covers the moment the method is entered. The lambda still reads `_DataProvider` again inside the background task. So if the provider is cleared between the check and the task running, a NullReferenceException can still happen there. With the fixed wiring, that would at least surface through the exception report.

For tests, I'd pin down three things. With `_DataProvider` null, each of the three chart methods returns without throwing and never reaches `BindChart`. With a time-distribution engine that throws from `CreateHourOfDayDistribution` or `CreateMonthOfYearDistribution`, `ShowExceptionReport` gets called once with the faulted task's exception and `BindChart` is not called. On the normal path, `BindChart` receives the computed list with the "Hour" or "Month" argument member and the matching axis title, and no exception report is shown.